The fade tweens in the dialog, shop, charge-slider and bird code all call DOTween's DOFade through its static helper classes, ShortcutExtensions46 and ShortcutExtensions43, with the target component passed as the first argument. This is noisy and hard to read. It also ties these call sites to the names of specific helper classes instead of to the extension methods themselves. I want every one of these fades written as a normal extension-method call on the Image or SpriteRenderer. Durations, target alphas, loop settings and completion callbacks must stay exactly as they are now.

Today DialogManager fades the blackBack Image in five places: when a revive is bought, in the score dialog, in OnHideDialog, in ShowShop and in HideShop. Each one calls ShortcutExtensions46.DOFade(blackBack.GetComponent<Image>(), alpha, duration) as a static method. The same pattern appears in GameManager for the chargeSliderWhite flash, which then chains SetLoops(5, LoopType.Yoyo) and OnComplete(OnChargeResetSlider). It also appears in BirdManager, which uses ShortcutExtensions43 on a SpriteRenderer. DOFade on these static classes is an extension method, so calling it through the class name is just the long form of the same call. The code works, but it reads oddly. If the extensions ever move to a differently named class, every call breaks.

I'll rewrite each call as component.DOFade(alpha, duration) and keep the arguments exactly as they are: 0f or 0.6f over 2f in DialogManager, 1f over 0.2f on the charge slider, and 1f over 2f on the bird. Extension-call syntax binds to the same static method, so behaviour and the returned tween are unchanged. That means the chained SetLoops and OnComplete keep working, and so does the raycastTarget toggle that follows in the shop methods. I could add a small wrapper helper for fading, but that would add a layer for no gain. The plain extension call is already the idiomatic form.

The one thing to check is that each file has the namespace in scope that brings these extensions into view, which is probably `using DG.Tweening;`. The static calls named the helper classes unqualified, so they already relied on that import for resolution, and the extension syntax relies on it too. Nothing else should need changing. There is no logic to unit-test. Compiling, plus a quick look at the score dialog, the shop open and close, the revive fade-out, the slider flash and the bird fade-in, should confirm the alphas and timings look the same.